Drop the equipment level-up config tables from `GameConfig`. The `equip_levelup_attr` and `equip_levelup_base` tables look no longer wanted. Keeping their public lazy accessors alive means the config class exposes tables that should not be there.

Today `GameConfig` exposes `equip_levelup_attr` and `equip_levelup_base` as public static properties. Each one checks whether its private backing dictionary (`_equip_levelup_attr` / `_equip_levelup_base`) is null. If it is, it calls `init_equip_levelup_attr()` or `init_equip_levelup_base()` and then returns the dictionary. To retire these tables cleanly I remove both getters, and in the other partial file I remove both backing field declarations. Stripping only the getters would leave dead private fields behind. Neighbours such as `effects` and `equipments_compound` stay untouched.

Other pieces probably still reference these names. The `init_equip_levelup_*` methods and the `_unit_of_equip_levelup_attr/base` types need a look, and so does any gameplay code that reads `GameConfig.equip_levelup_attr` or `equip_levelup_base`. Any leftover reference will fail to compile. The practical check is that the project builds and that the remaining config accessors still lazily initialize and return their tables.